Once batch B00100's analysis is recorded, scanning a different cylinder of that batch in the analysis app should not start its control analysis. It should be refused with a dialog naming the container the analysis was actually made on, "Container CYL00040 cannot be analysed."

The analysis test currently checks that the PURITY mean for B00100 is stored as "99.8" and that the batch is flagged RELEASED "X". It then goes straight on to scanning CYL00044 for the failed-analysis path. Nothing checks what happens when another cylinder of the analysed batch is scanned. The rule I want is that the control analysis runs from the container the analysis was made on. Any other container should be turned away with a message that names the right one, so the operator knows which cylinder to fetch.

I add a scan of CYL00041 and assert that the reply contains the dialog text naming CYL00040. I acknowledge it with "dialog OK" so the rest of the flow carries on from the same screen. This probably relies on the fake SAP data tying CYL00041 and CYL00040 to B00100, which still needs a check. The app side needs a lookup from the batch to the container its analysis was made on, to choose that message.